Some private methods in the DrariRel.Forms form code use inconsistent casing. populateCbPortCom starts lowercase, and EnableTabInultraTabGeneral has a lowercase "u" in the middle. Their names should follow the usual PascalCase convention so the form code reads consistently and is easier to search, with no change in behaviour.

The port-list filler, populateCbPortCom, and the tab toggler, EnableTabInultraTabGeneral, work as intended. Only their names break the PascalCase style the rest of the form uses. This is a pure rename, so I keep the bodies as they are. The port method still reads the sorted port names and removes duplicates. The tab method keeps its UI-thread check and queues itself through BeginInvoke when called from another thread.

The risk is a reference left behind. populateCbPortCom is passed as a delegate to SafeThread.InvokeMethod in cbPortCom_Click and in the Bluetooth setup path, and it is called directly at load and on reset. The self-reference inside the BeginInvoke lambda must be renamed together with the declaration. Other partial-class files probably call these methods too, so I will search the whole project, including any reflection or string-based lookups. A clean build and unchanged behaviour are what the change needs to show.